The domain model's organisation classification has moved to a new scheme: usage functions such as residential, residential for the elderly, temporary accommodation and retail; new detail values for health care, assembly and detention; and a new set of room types. The plug-in framework's categories have moved to match. The host's mapping from model to plug-in still uses the old categories (Meeting, Catering, Lodging, Shopping, the old room types). It no longer fits either side, so organisation data can't reach plug-ins. The mapping should cover every new model value and give the right plug-in category.

Today GetUsageFunction switches over OrganisationModel.UsageFunction with the old values. Meeting is merged into Office, and Catering, Lodging, Shopping and CustomerDefined map one to one. Health care, assembly and detention go on to helper switches keyed on their detailed function. In those helpers, NotSpecified falls into Medical and into BigAssemblyHall. The detention helper even carries a comment admitting that day rooms go to DetentionCell and night rooms to DetentionDayCell. GetRoomType merges Circulation and HouseholdSmallRoom into SmallRoom, and HandicraftRoom and StorageWarehouse into LargeRoom. Every switch ends in a default that throws, so any value without a case fails loudly.

The need comes from both enums being redefined to the new classification. Most of the old member names are gone on both sides, so this file has to be rewritten against them. The old semantic merges, like Meeting into Office, don't carry over either.

I'm keeping the explicit switch statements rather than mapping by name with Enum.Parse. Names don't line up everywhere. ResidentialFunctionForElderly has to fold into Residential. Living room and kitchen become HabitableRoom and HabitableRoomWithCookingFacility, and MeterRoom becomes MeteringRoom. The model names carry a Function suffix that the plug-in drops. The volume type conversion elsewhere uses the same explicit style, so this stays consistent. The throwing defaults stay, as the comment promises, so a future model value fails until someone adds a case. I'll update the header comments to describe the new merges instead of the old ones.

The health care detail splits into BedriddenPatients, which maps to HealthcareBedriddenPatients, while OtherSpace, Visit and PollutingActivities all map to HealthcareOther. Assembly gives ChildCare and WatchingSports their own categories, and OtherSpace, AlcoholUse and PollutingActivities go to AssemblyOther. For detention, accommodation with or without a toilet goes to DetentionFullOrPartTimeDayNightAccommodation and Visit goes to DetentionVisitors. Everything else, including non-accommodation spaces and polluting activities, goes to DetentionOther. There is no NotSpecified case any more. I believe the new detail enums no longer have it, but I should check. If it or some other default-valued member still exists, data sitting on that value would now throw ArgumentOutOfRangeException. Catering has no counterpart in the new scheme, so it simply drops out.

The Services using directive looks unused after this, so I'll drop it along with the matching one in the building host file. That file also changes TryGetBuilding to an out parameter. Other host classes use the new AreaType and VolumeType values, and those move in step. I still need to check every other place that consumes the plug-in UsageFunction or RoomType. They probably still switch on the removed names and won't compile until they're updated.

A test should run through every value from Enum.GetValues for each model enum: UsageFunction with suitable detail values, each detail enum, and RoomType. It should assert that none of them throws, which catches a missed case the moment the model gains a value. It should also pin the non-obvious results. ResidentialFunctionForElderly should give Residential, LivingRoom should give HabitableRoom, Kitchen should give HabitableRoomWithCookingFacility, MeterRoom should give MeteringRoom, and detention Visit should give DetentionVisitors. Finally, an undefined cast value should still throw.